Abilities using Enemy_Position_ClosestZ are classified as ally-targeting, even though the method picks an enemy. They should be treated as targeting enemies, while still counting as single-target. Otherwise the battle code handles their targets incorrectly.

Right now Enemy_Position_ClosestZ sits in the first switch, which returns true and probably means single-target. A comment there says it is "also listed as ally-targeting in TargetsAllies". It is indeed in the later switch that returns true alongside Ally_Position_Forward, Ally_Position_Backward and Ally_Position_Row. An enemy-position method grouped with the ally-position methods looks like a copy slip. It makes the ally check answer true for an enemy-targeting ability. The single-target classification is correct, so that case stays, and the comment explaining the odd double listing goes.

I take the case out of the ally-true group. The default there already treats unlisted methods as not targeting allies, so that alone would be enough. I still add it explicitly to the list with Enemies, Enemies_AdjacentToAlly and Enemies_AdjacentToSelf that returns false, so the intent is documented next to its peers. Callers that may have relied on the old true value still need a look. A test should pin down three things: the ally check returns false for Enemy_Position_ClosestZ, it is still single-target, and the three ally-position methods still count as ally-targeting.